When the plugin stops, the crop mask windows stay open and the mask timer keeps running, so they outlive the plugin. A timer tick that fires after the render window has gone can also crash when it pushes a new image. Stop should close everything, and late ticks should do no harm.

Stop currently closes the catalog and render windows and drops the event sources and the Renga object. It never touches _cropTimer, _cropOverlay or _cropControl, so after Stop the overlay and control windows stay on screen and the timer keeps firing. I will stop the timer first so no tick runs while I tear things down. Then I close each crop window and set its field to null, so a later Stop or reopen finds a clean state. The doc comment on Stop needs to say this too.

Separately, in the tick handler that captures the Renga window, UpdateImage is called on _currentWebWindow whenever the capture returns an image. The null check only guards the code after that call. If the window is closed and cleared before the tick, that call fails. I will add the null check to the image condition itself, not restructure the handler. A test should call Stop with the mask active and assert both windows are closed and the timer no longer ticks. It should also run a tick with _currentWebWindow null and assert it does not throw.